In the grass background scroll script, the field that holds which way the texture scrolls is called `i`, which says nothing about what it means. I want it given a name that shows its purpose, with scrolling behaviour left exactly as it is now.

In `GameScene1BackgroundGrass`, the update logic sets the int `i` to 1 when A is held, or to -1 when only D is held. A is checked first, so it wins when both keys are down. The code then adds `Time.unscaledDeltaTime * scrollSpeed * i / 10` to `offset` and writes that into the `_MainTex` offset. So `i` is really a scroll direction sign, but its name reads like a loop counter. I'll rename it to `direction` in the declaration, the two assignments and the offset formula. The arithmetic and the order of the key checks stay exactly as they are.

The field has no access modifier, so in C# it is private. It also has no serialization attribute, so renaming it shouldn't affect any other script or saved scene data. `GameScene1BackgroundGrass2` has the same field and the same logic, so I'll rename it there too to keep the two scripts consistent. A check should confirm that holding A still moves `offset` forward, D still moves it backward, and holding both behaves the same as holding A alone.